When a parameter is replaced in an expression, the replace also reaches into the transformation expressions of derived fields that the expression references. Those derived fields belong to the shared document, so other expressions silently change too. A replace should touch only the expression being edited. Finding parameters should still look inside derived fields.

The visitor handles a field operand by looking up the field with Document.DBMapping.FindField. When that field is a DerivedField with a non-empty TransformationExpression, it visits that expression too. The same walk serves both finding and replacing parameters, and ReplaceParameter is probably what tells them apart. So a replace also rewrites the parameter inside the derived field's expression. That expression lives in the shared document mapping, not in the expression the caller owns, so the edit leaks into every other user of that derived field.

The smallest fix is to skip the descent when ReplaceParameter is set and keep it for a plain find. That way the lookup still reports parameters nested in derived fields. The alternative is to copy the derived expression before replacing, but that would leave the replace nowhere to put its result.

I still need to check that callers don't rely on nested replacement. Tests should pin two things. A find still returns a parameter that appears only inside a derived field. A replace leaves that derived field's TransformationExpression unchanged while still replacing occurrences at the top level.